While a user is typing in the Unterkante or Fundamenthöhe field, the form crashes as soon as the text is not a valid number, for example an empty field, a lone minus sign or a half-typed value. The form should tolerate such intermediate input and leave the error marker in place instead of throwing.

Both EditValueChanged handlers, textEditUnterkante_EditValueChanged and textEditFundamentHoehe_EditValueChanged, call double.Parse on the raw Text on every edit. Clearing the field or typing a partial value makes Parse throw a FormatException, and an empty or partial value is an ordinary state while someone is editing. Per the comments, these handlers only clear ErrorText once the value is acceptable, meaning at or below _ActGeschoss._Wandhoehe for the lower edge and non-zero for the foundation height. The error itself is set by the click handler. Unparseable text should therefore do nothing here.

I am switching to double.TryParse and short-circuiting, so the existing comparison only runs on a parsed value. Unparseable text leaves ErrorText unchanged. I'm not wrapping the call in try/catch, because a failed parse is expected here, not exceptional. A test should cover empty text and "-" in both fields without an exception, and check that the error still clears for valid values. The click handler probably parses the same fields too and still needs a look.